The Flux Tool has two problems. First, picking the first sediment bed class is saved the same way as picking Total, so on reload the tool ticks Total instead of keeping the class. The contaminant calculation also cannot tell the first class apart from "all classes." Second, when the model's output times have not been read yet, the begin and end time indices come out wrong, so a time-series flux run does not plot the expected flow. A chosen class should be kept across sessions and passed on correctly, and a flux run should work on a freshly opened model.

Today sedClassOpt is 0 when Total is checked, and otherwise it is cbxSedBedClass.SelectedIndex. Choosing index 0 therefore saves the same value as Total, and on reload SetControls sees 0 and ticks chkSedBedClassTotal. The existing comment admits this collision. I want to store bed classes one-based. Total saves 0 and a class saves SelectedIndex + 1. On load, a saved value below 1 or above Items.Count gives selection 0, and anything else selects idx - 1. Total is still decided by idx == 0. I could have moved Total to a negative sentinel, but ToxicWC already treats negative as "calc avg", so that would collide again. One-based is the clean split. This only works if the consumer agrees: ToxicWC has to subtract one when it indexes sxdWC, PQAS, PAAS and Fraction, and its bounds have to become <= NSNDA. Otherwise the last class would be dropped. Settings saved under the old scheme will probably shift by one class on first load, which I accept.

The second issue is ordering in ProcessFluxes. beginIndex and endIndex come from Results.TimeIndex before the block that lazily loads Times and bails out with "The model has no output!". On a model whose times were never read, TimeIndex runs on whatever list Results already holds, which may be empty. I'll move both calls after that guard so they always see the loaded list.

For testing, I want to build a small model, mark its WS output ready without reading times, stub the dialog service, and invoke ProcessFluxes on frmFluxTools in time-series mode. The test should assert that the plotted series is non-empty and equals the known 400 m³/s.